The sound tracker page's app list misbehaves. After the page is unloaded and shown again, it stops retrying the connection to the app list service. Installed applications can appear more than once when several registry views report the same entry. The list can also be null before it is first filled. I want each app listed once, retries resumed on every load, and an always-usable list.

Today the Loaded handler creates `_timer` once, with a 5000 ms interval, and sets `Enabled = true` only inside that creation branch. Per its comment, InitializeAppListController turns the timer off when it succeeds, so on a second Loaded the timer stays off. If `InitializeAppListController` fails then, nothing retries. I'll move the enable outside the creation check so every Loaded restarts it. The timer is still created and subscribed only once. Disposing and recreating it, as the MicLeveler control now does, isn't needed here because the object is reused. In the merge of installed entries, `uninstallIdSet` and `displayNameSet` hold only what came from the service. The loop never adds its own accepted items, so duplicates across registry views all pass.

I'll add each accepted item's uninstall id and display name to the sets. Later duplicates by either key are then dropped, and the first certified entry wins. One edge case: a failed lookup gives "Error", which then enters the sets. So after one such entry, other installed items whose lookup also failed get dropped. The existing comment already accepts that. Finally, `_appList` starts as an empty `ObservableCollection` so bindings and callers never see null. Tests should check three things: a load/unload/load cycle re-enables the timer, the same app from two views yields one entry, and `AppList` is non-null on a fresh instance.